Nothing checks what the balance sheet shows for a company whose books are not yet opened. A user who imports customers with opening receivables and looks at the balance sheet during initial setup should see those opening figures, so the receivables line (account 105) reads 300 for one customer owing 300. A test should hold that.

The nearby tests mostly start from a traded company built by Trade() and check figures after the books are running. The balance sheet, opened as Report/ProfitAndLoss.gspx with mode=asset, is never looked at for a fresh company still in the opening-balance stage. In that stage the report probably has to read opening figures rather than posted vouchers, and that path has no coverage. I am adding a test only, no report code, so it pins down current behaviour rather than fixing a known fault. If it fails, the report code still needs a look.

The test uses host.NewCompany() and imports one customer through BaseInfo/ImportBaseInfo.gspx. It uses the workbook helper from BaseInfoTests with the customer column headers and an opening receivable of 300 in 期初应收款. Next it pages the IniPeriod/IniAsset.gspx datasource, probably so the opening asset figures exist. Then it reads the balance sheet with a page size of 100, so row 105 is not cut off. The assertion picks out the single row with usercode "105" and expects total to equal 300m exactly, which also fails if that row is missing or appears twice.